Messages queued through Post_MSG arrive with an lParam that the receiving window cannot reliably read, because the sender has already returned by the time the window handles them. Posted replies should carry intact rt_code and rt_json values, just as sent ones do.

Post_MSG calls PostMessage with `ref mi.L_param`, the same way SendMessage is declared. For SendMessage that is fine, because the call blocks until the window procedure has run. PostMessage only queues the message and returns at once, so the pointer the marshaler hands over refers to memory that lives only for the duration of the call. Handlers read the lParam later with m.GetLParam(typeof(MSG_Lparam)), and by then that memory is gone.

My fix is to declare PostMessage's lParam as a plain IntPtr. Post_MSG will allocate unmanaged memory sized for MSG_Lparam with Marshal.AllocHGlobal, copy the struct into it with StructureToPtr, and pass that pointer. Switching posted replies to Send_MSG would also work, but it would block the calling thread on the UI. Nothing here frees the block, and nothing frees it when PostMessage returns false, so whether receivers should release it still needs a look. A test should post a message and check that the handler reads the same rt_code and rt_json after Post_MSG has returned.